Several local variables in the interpreter script have names that don't say what they hold. There is `t` for a source line being rendered, `num` for the value reported by the "in front" check, `test` for the code-line TextMesh used when tracing success and failure, and `meshRenderer` for a lambda parameter that is actually a TextMesh. This makes the code harder to read and review, and `meshRenderer` is plain misleading. Each variable should be renamed to describe its content, matching names already used nearby where possible. Behaviour, trace output and rendering must stay exactly the same.

The script has five spots where a local name hides or misstates what it holds. When the code text objects are built, each source line is pulled from `fileContent.Split('\n')[i]` into `t`. Tabs in it are then replaced with "|   " and it is assigned to the TextMesh. In `HandleStatFrontInstruction`, `num` starts at 0, becomes -1 when `celluleDevant` is null, otherwise takes the `TangibleObjectNumber` of the last tangible object occupying that cell, and is finally written to `devantInstruction.resultat`. In `OnInstructionFailed` and in the success path, `test` holds the TextMesh of the code line, whose text is joined with `_currentMovementCount` and the line number to build the trace event. In the cell recolouring lambda, the parameter is called `meshRenderer`, but it iterates `GetComponentsInChildren<TextMesh>()`.

None of this is a behaviour bug. It is a readability problem, and I want to keep it a pure rename. I'll call the source line `lineText`. For the front-cell value I'll use `resultat`, because that is the field it ends up in, and it fits the French naming already used around it (`celluleDevant`, `devantInstruction`). Both `test` variables become `codeLine`, since each holds the TextMesh of a line tagged or created as code. The lambda parameter becomes `textMesh`, which matches its real type. The neighbouring `spriteRenderer` lambda already has an accurate name, so it stays.

I considered going further, for example caching the `Split('\n')` result instead of splitting per line, or unifying the two different ways of finding the code line. The failure path uses `FindGameObjectsWithTag("CODE")` and the success path uses `GetComponentsInChildren<TextMesh>()`. Those changes could alter behaviour or ordering, so they belong in a separate change. I'm also leaving the comments as they are. One says the error badge condition is always true after the increment, and another notes that the last matching object wins. Both still describe the code accurately.

There are a few things to check. `resultat` as a local shares its name with the field on `devantInstruction`. That is fine because the field is always accessed through the instance, so nothing is shadowed or ambiguous. `codeLine` is declared in two separate methods, so the names don't collide. The new names must not clash with existing locals or fields in their scopes. The compiler will catch a local clash, but a field with the same name would only be silently shadowed, so I'll check for members called `lineText`, `codeLine` or `resultat`. Since everything is local, no other file needs changes.

A test should pin down that behaviour is identical. `HandleStatFrontInstruction` should still give -1 for an off-grid front cell, 0 for an empty one, and the last listed object's number when several share the cell. The trace strings for successful and failed instructions should keep the format "text;movementCount;lineNumber". Rendered code lines should still show tabs as "|   ", and recoloured cells should tint both sprites and text.